The Outlook settings repository still speaks an old vocabulary. Its defaults, its parsing of the email format and save option values in the registry, and its error messages use names that no longer match the email format, save option and target screen values or the localized message keys the rest of the add-in now uses. The project no longer builds cleanly against the current model. Whatever the options dialog or other repositories store would also be judged invalid and overwritten. The repository should recognise, default to and report on the same names as the rest of the add-in.

Today the repository's defaults set SaveOptions to EmailSaveOptions.Dialog, TargetScreen to TargetScreen.NET and EmailFormat to EmailFormat.Draft. The email format reader compares the registry string exactly against NoFormatting, Draft, Save, Send and EmailWithAttachment. The save option reader compares against NoSave, Save, Attach and Dialog. When nothing matches, including when the value is absent, each reader clears isValid. It appends an error built from a DSOutlookSettings… key, writes the default name back under the same registry value, and returns the default.

The domain model has moved on. Email formats are now MSG, TXT, RTF, HTML and WORD. Save options are EmailOnly, CompleteEmail, AttachmentsOnly and AskMeEveryTime. The target screens are DocumentRevision and AlternateLayout. The localized error messages follow a DlgErrorMsg… naming scheme. The sibling settings repository and the export worker are being brought over to these names in the same pass. This file is the Outlook-specific counterpart, so it has to follow. Otherwise it keeps referring to members that probably no longer exist, and it rejects every value that the new names produce.

The fix is to swap in the new names without changing the shape. The defaults become AskMeEveryTime, DocumentRevision and MSG, which keeps them in step with the base repository's DocumentRevision default. Each reader compares against the new member names. The error keys become DlgErrorMsgEmailFormatInRegistryIsInvalid and DlgErrorMsgEmailSaveOptionInRegistryIsInvalid. Replacing the if-chains with Enum.TryParse is tempting, but I don't want that here. TryParse accepts numeric strings and can be made case-insensitive. That would loosen the exact-match contract the comment states, under which anything but an exact name is invalid and gets repaired. The explicit comparisons also keep the accepted set visible.

Because the registry stores names as plain strings, an existing installation that still holds "Draft" or "Dialog" will now fail the match once. That pass marks the repository invalid, reports the new message and rewrites the value with the new default. I think that is acceptable, since the repair path exists for exactly this. The same applies to an absent value on first use. I should keep in mind that the error heading in AppendErrorMessage now comes from DlgErrorMsgRegistryError in the base class. The combined message should therefore read sensibly with the new keys.

Beyond this file, the localization resources probably need an entry for each new key. A localization test iterates every LocalizedStrings value and expects English text for each one. Any option dialog or consumer that switches on EmailFormat or EmailSaveOptions still needs a look to make sure nothing references the old members. I also need to check whether the Outlook repository inherits target screen reading from the base class, which is already being updated.

A test should pin down that a fresh Get on the Outlook repository stores "MSG", "AskMeEveryTime" and "DocumentRevision" and returns them. A saved settings object with, say, HTML and AttachmentsOnly should round-trip through a new repository instance. An unknown string such as an old "Draft" should leave the repository invalid, report the email format error key and rewrite the default into the registry.